The advance-payment menus 5-1-4 (seal a paid advance) and 5-1-5 (remove the seal) do nothing today: both show only the generic "option not available" notice. Once an advance has been paid, it must be protected so that its calculated rows cannot be deleted or recalculated by mistake. It should stay protected until someone deliberately unseals it. Wanted: 5-1-4 finds the most recent unsealed advance of the current payroll, shows it, and seals it on Iniciar. 5-1-5 does the same for the most recent sealed advance and removes its seal. Each action is logged and confirmed to the user.

Right now both menu handlers check Menus_Liberado and then show MSGBOX_ROTINA "0999", because advances have no seal of their own. The only place I can keep a seal without a schema change is tabmov.controle on the advance's calculated rows. Those are the rows with origem 'A', folhatipo 'N', and the current FolhaUSU/FolhaUSU_SEQ. I'll store the service order number nOS there as the seal and reset it to 0 to unseal. That also records which operation sealed the advance, which a plain flag would not.

I need one search routine that both menus share, and the delete-advance path needs it too. It walks verbas from 160 + Val(mPara1(41)) down to 161 and returns the first verba that has calculated rows with controle > 0 or controle = 0, depending on the argument, or 0 if none does. Walking downward gives "the last advance", which is the one a user most likely means. One edge case: an advance that has some rows sealed and some not would be matched by both searches. Since the UPDATE always writes every calculated row of the verba, that should not happen. The menu handler puts the found verba in w1 so Preenche_Frm400 can show "verba - Adiantamento Número n" on line 405. Frm400's Iniciar then calls a single sub that reads the verba back from lbl405b. That sub picks nOS or 0 according to Opcao, runs the UPDATE, writes the log, shows message "0090", and returns with Load_Frm200. Ordem_Servico has to run before Menus_Liberado so that nOS exists.

The delete routine in SR_EvitaDUP must refuse when the advance it is about to delete is the last sealed one. Its message should point the user to 5-1-5. Whether 5-1-3's recalculation really keeps sealed rows still needs checking. Tests should cover four things. First, sealing writes nOS only to the advance's origem 'A' rows. Second, unsealing restores 0. Third, the empty cases show "NADA PARA LACRAR" and "NENHUM ADIANTAMENTO LACRADO". Fourth, deleting a sealed advance is blocked.